Paging and entity lookups in the PSIG service misbehave in two ways. The paging calls run against whatever connection string the caller passes, not the system database. When an entity name cannot be parsed, the service quietly falls back to a default entity (ClieContrato) instead of reporting the error. Paging should always run on the system database, and bad entity names should fail visibly so that callers don't page the wrong data.

Right now GetPagingEntity and PaginacionEntidad pass the caller's pConnectionString down to psigOperaciones. For paging without an origen, the base to use is the system one, and that is held in this.ConnectionString1. Using the parameter lets a client point the query at an arbitrary database, or at an empty string. I'll pass ConnectionString1 in both calls. I'll keep the parameter in the signature, because changing the public service contract would break clients, and I'll note in the header comment that it is ignored. The sibling implementation that forwards pConnectionString needs the same fix.

The entity parser catches every exception and returns EntidadPaginar.ClieContrato. An unknown or misspelled entity name therefore pages contracts without any error. I'll rethrow instead, using `throw;` so the stack trace is kept. The other implementation has the same fallback to Rubro, and it should be checked and changed to throw too. Tests should check that an invalid entity name raises an exception rather than returning a default. They should also check that paging reaches the system database even when a bogus connection string is passed.